In the input loop, the mapping from typed words to key codes is a string array that is built again for every word on every pass. It is also hidden deep inside the loop. The mapping should live in one visible place and be built once, with the loop's behaviour left exactly as it is.

Right now, inside the foreach over words, each word gets an Array.IndexOf against an inline array of "1", "2", "3" and "e". A comment says this order follows KeyCode. If the index is zero or more, it is cast to KeyCode and added to Input.Pressed. So a new array is made for every word, and the ordering rule that matters is buried in the loop body. I want to pull that array out into a local, keyWords, next to the other setup locals such as triggers, and move the comment with it. The local function can capture it, so no field or class-level change is needed.

Lookups work the same as before. An unknown word still returns -1 and is skipped, and the index-to-KeyCode cast is untouched. A test should check that "1", "2", "3" and "e" still press KeyCode values 0 to 3 in order, and that other words press nothing.